The particle controller's wrap-around checks for its pooled particle arrays are harder to read than they need to be. Each check casts the array to the general array type before reading its length, even though these fields already have a length of their own. The same redundant style shows up elsewhere in the project, with casts on null checks and on numeric literals. I want these checks to read plainly, with the particle pooling behaviour unchanged: each index still advances after a play and goes back to zero once it reaches the array's length. This matters because the noise hides what the code does and makes it slower to review.

Each emit method in particleController, for timer, crash-door, portal, bullet and door particles, takes the object at the current index from its pool. It moves or rotates that object, plays its ParticleSystem, then increments the index. When the index is greater than or equal to the pool's length, it wraps back to 0. The length is read through a cast to Array. The pools are indexed and have GetComponent called on their elements, so they are probably GameObject arrays. Arrays already expose Length directly, which makes the cast pure noise.

The fix is to drop the cast and read .Length on each field. The comparison stays >= and the reset stays 0, so the ring-buffer behaviour doesn't change. I could also tidy the GetComponent(typeof(...)) casts into the generic form while I'm here, but I'll keep this pass narrow to the length checks in this file so it stays easy to verify. The levelInfo cleanup follows the same idea. It drops the (Array) casts on timedKeyPads and movingKeypads, the UnityEngine.Object casts on the ghostObject null checks, and the (float) casts on animation speed and time literals. Other files probably need the same sweep, and each still needs a look. One thing to keep in mind: a plain != null on a UnityEngine.Object type still uses Unity's overloaded equality, so destroyed-object checks behave as before as long as the field's static type is a Unity object.

There is an edge case to keep in mind. An empty pool would already fail at the indexing before the length check, and that stays as it is. A test only needs to pin down wrap-around. Fire a pool of size N exactly N times and confirm the index returns to 0 and the next call reuses element 0. The bullet path should still trigger shakeSmall on every call.